The My Videos import test only covers leaving the wizard's last step by choosing to return to My Videos without playing. The default ending, where the final page offers to play the imported videos and the user just clicks Finish, has no coverage at all. I want the test to go through that default path with more than one video imported. It should confirm that the copies land in the videos folder and that playback opens on the imported set, starting with the first one. That is the path most users will take.

Right now the test imports a source folder holding "a.avi" and "notes.txt" into a folder that already has "a.avi". It waits for the copy, which runs on the session's thread, until the last page reports ExtraAction. Then it switches the "return" button group to "return.directly", checks that ExtraAction goes false, clicks next, pumps, and asserts that the folder holds "Copy of a.avi" and "a.avi" and that the pane is still My Videos. The play branch, which is what Finish does when the page is left as it stands, is never exercised. I'm reworking this test rather than adding a second one, so the name gains "AndPlaysThem".

I add "b.avi" to the source so more than one video is imported and "the first" has a real meaning. The name clash on "a.avi" still produces "Copy of a.avi", and "b.avi" goes in under its own name. After the wait for ExtraAction I click next straight away. Switching panes probably isn't synchronous, so instead of a single Pump I wait with dmx.Until for CurrentPane to become a VideoPlaybackPane, bounded at 2000. I need to check that Until exists on DMXStart and returns a bool as I expect. If it doesn't, I'll write it there.

The assertions are the sorted file list, now with "b.avi", and the BasicPlayer found under "video.player" on the playback pane. Its Path should equal the combined path to "Copy of a.avi". The copy step probably builds its folder path with backslashes while the test folder uses forward slashes, so I normalise the player's path before comparing. I'm asserting only the first item playing, not the order of the whole playlist.